The test files' comments point at outside bookkeeping that a reader may not have, such as "Issue 6" and job codes like G16, G9 and G4. The comments should instead say in plain words what each test class and test covers, so that anyone reading the tests understands them without a separate job list or issue tracker.

The class comment on WiringTests opens with "Issue 6: the three mends", and three test comments carry job codes (G16, G9, G4). None of that helps someone reading the file. The class does something simple: it checks the messages and references the scripts pass along. That includes Player.ActivateSpeedBoost broadcasting SPEED_BOOST_USED, UiManager handing the game-over panel its _storePanel, and ClosePass.OnTriggerExit reporting to Player.SetItemPickedUp. I'll rewrite the header to say that and drop the codes from the test comments. The rest of each comment stays as it is, since it already names the method and message involved.

One option is to keep the codes and add a link to the job list. I'd rather not, because the tests should explain themselves without it. The same cleanup applies to the sibling test classes: GameClassTests, GameFlowTests, MenuTests and GameWorldTests. Their headers also cite issue numbers or job ranges such as G1-G9, G10-G17 and M1-M10, and I'll replace those with a short list of the areas each one covers. Only comments change, so no test behaviour changes. The existing tests should still build and pass as they are.